In the Leblanc character script, sound effects are referenced through a file-level alias named `SFX` that points at `Global.Sound`. The same calls also pass `Global.SFX` as the channel argument, so one line uses "SFX" for two unrelated things, the audio channel and the sound ID enum. That is easy to misread and easy to get wrong when editing. The sound IDs should be referenced unambiguously, with no local alias. Every skill (Q, W, E and both dash paths) must keep playing exactly the same sounds as it does now.

Right now the file declares `using SFX = Global.Sound;`, and every sound call looks like `SoundManager.PlaySound(Global.SFX, (int)SFX.Leblanc_Q)`. The first argument is `Global.SFX`, which is probably a channel or category value. The second is a cast from the aliased `Global.Sound` enum. The compiler can tell them apart because one is qualified and the other is the alias. A reader sees `SFX` twice in a row, though, and has to check the top of the file to learn that they are different things. It is also likely that other scripts use `Global.Sound` directly. If so, this file is the odd one out, and copying a line from here into another file would not compile there.

The calls that depend on the alias are: Q plays `Leblanc_Q`. W plays `Leblanc_W`. Both E branches play `Leblanc_E` when `bDash` is false. Both `MoveDash` overloads, the `bool RPC` one and the `Vector3 pos` one, play `Leblanc_E_2` at the start and `CommonDash` when the dash ends.

I could rename the alias to something that doesn't collide, such as `Snd`, or use a `using static` import so the enum members are used bare. A renamed alias still hides the real type behind a file-local name. Bare members like `Leblanc_Q` would lose the clue that they are sound IDs. Writing `Global.Sound.X` in full costs a few characters per call and leaves nothing to look up, so I'll drop the alias and qualify every use.

The change must be complete. Once the alias is gone, any `SFX.` reference I miss should fail to compile, because `SFX` alone no longer resolves to anything in this file. Unless `Player` or an imported namespace happens to expose a member called `SFX`, which is worth a quick check, the compiler will catch every leftover. The `(int)` casts stay as they are, and `Global.SFX` as the first argument is left alone. Nothing about timing or order changes: the `Leblanc_E_2` sound still plays before the 0.4-second wait in the RPC dash and before the movement loop in the position dash, and `CommonDash` still plays after them.

For verification, the main check is that the project compiles with no remaining alias references. Then I'd play a match as Leblanc and confirm that Q, W, the first E press and the dash follow-up (both the RPC-driven path and the targeted-position path) play the same clips as before. Since each enum value resolves to the same integer, the `PlaySound` arguments should be identical, and any audible difference would point to a mistyped member name rather than a logic change.